The drawing network code calls a stroke's Vector3 parameter "angle", but the value is a spray direction vector, not an angle. This misleads anyone reading the RPCs or the canvas drawing methods. The parameter should be named for what it carries, consistently through the client request, the server broadcast and the local draw call. Drawing behaviour should stay exactly as it is.

In the network manager, the server RPC RequestDrawOnTextureRPC and the observers RPC DrawOnTextureRPC take a Vector3 named angle. The first clamps brushSize against _textureDrawing.maxBrushSize and forwards the vector, and the second passes it on to _textureDrawing.DrawOnTexture. There the value is never treated as an angle. Its x and y go into Mathf.Atan2 to work out rotAngle, the splat rotation about the texture normal. So the name is just wrong, and the canvas code's own comment already calls it the spray direction. I'm renaming it to direction in both RPC signatures and at both forwarding call sites.

I'm keeping the rename only and not converting to a float angle on the client. Sending a precomputed angle would change the RPC payload and shift the Atan2 work to a different place, which goes beyond clarifying the name. The drawing class needs the same rename in Draw, DrawOnTexture and the Atan2 line so the name stays consistent along the whole path. Parameter names don't affect serialization, so the wire format and drawing output shouldn't change. A test should confirm that a given direction still produces the same rotation and the same clamped brush size as before.